Task guide party references given by email, CVR/CPR or phone sometimes fail to resolve to a single party. When the match is one of our own users who holds several memberships or job roles, the search returns that person more than once, and the reference is treated as matching several parties. One person should count as one party, shown under their default job role. All three lookups should also search the same kinds of party: the organisation's users and units, external contacts and authorities. Phone lookups should behave exactly like email and CVR/CPR lookups.

Right now the email, CVR/CPR and phone branches each build their own EsdhPartySearchArguments with the same inline ResultTypes of Subscriber, Contact and Authorised, and with ActiveFilter set to Active. The email and CVR/CPR searches probably go through SearchAndMatchSingle, which calls EsdhPartyHandler.Search with PartySearchType.ContactPreferred and then MatchSingle. The phone branch makes that same Search call itself and then calls MatchSingle on the result. Nothing in these arguments says how to treat a user who has several memberships, so such a person can come back as several rows, and MatchSingle then sees several candidates where there is only one person.

The fix belongs in the search arguments, not in MatchSingle. I could try to dedupe rows inside MatchSingle, but then I would have to decide which row stands for the person and which job role to keep. The search already offers MembershipSelection, and UserMembershipSelectionType.PickOne returns each user once with the default job role first. That is the rule I want, and the handler applies it. I set it inside SearchAndMatchSingle so that every caller gets it, and I route the phone branch through that helper too, so there is one search path. Mutating searchArgs in the helper is fine because each branch builds a fresh object right before the call. I also stop passing the ContactPreferred search type and pass null. Before relying on that I need to confirm that EsdhPartyHandler.Search accepts null for that parameter and that dropping the preference changes nothing else I care about.

For the result types, I pull the repeated expression into one private constant, PartyReferenceResultTypes. It lists Users, TopOrganization, NonSystemOrganizations, ExternalParties and Authorities explicitly, which states plainly which parties a reference may resolve to. A comment next to it records the intent, and the three branches can no longer drift apart. Whether this set matches exactly what the old three flags covered is something I should check against the enum, so I do not quietly widen or narrow what a reference can hit.

Some edge cases to watch. Two different people who share an email or phone number must still be ambiguous, because PickOne should collapse only memberships of the same user, not separate parties. External contacts and authorities have no memberships and should be unaffected. The phone branch still has to pass RelatedOrganizationDocSearchId, and every branch keeps the active-only filter. A user whose default role is inactive, or who has no default role, needs a look to see which membership comes back.

Tests should pin these down. A user with two memberships, found by email, CVR/CPR and phone, resolves to exactly one party with the default job role. Two distinct parties sharing a phone number still fail to resolve to one. An external contact and an authority are still found. Inactive parties stay excluded. The phone path gives the same result as the other two for equivalent data.